Two movement problems need fixing. When a selected unit has been destroyed, a right-click sends the surviving units to the wrong place, because the group centre still counts the dead unit. Units also snap back to facing right once they stop. Both should be fixed and covered by tests.

In UnitCommnder the group centre is built by adding the positions of the non-null entries in selectedUnits. The sum is then divided by selectedUnits.Count, and that count still includes destroyed units. With two selected and one destroyed, the centre comes out at half the real value, so each live unit's offset from it is wrong and its target is skewed. I will count the live units inside the same loop and divide by that count. Simply dropping dead entries from the list would touch more code than the calculation needs. If every selected unit is gone the count is zero, and that path still needs a look.

MovementUnit picks its facing from the sign of position.x minus destination.x. At present any non-positive value sets rotation 0, so when the unit stands on its destination it flips to face right even after moving left. Only a strictly negative value should set 0, and an equal x should keep the current facing.

In the existing arrival test I will assert that unit 0 keeps a y rotation of 180. A new test selects both units, destroys one, right-clicks, waits, and checks the survivor's exact final position.